The test suite spends a whole separate test on checking that a Product 500 unit's host ID becomes the device's module name. That test starts its own unit on a random loopback address and polls for up to 30 seconds. It duplicates setup that the main Product 500 end-to-end test already does. The check should live in that existing test instead, so the suite starts one fewer unit and keeps the same coverage.

The test Product500TakesTheUnitsHostIdAsItsModuleName writes a device file with a random 127.0.x.y UnitAddress and starts a unit process. It selects "Sensor500", then busy-waits on a Stopwatch loop with Thread.Sleep(100) until ModuleName is non-empty or 30 seconds pass, and asserts "P500Unit". The earlier Product 500 test already selects "Sensor500" against a running unit. It also already waits for a STATUS message with DEVICE_READY and checks the serial number "500000000001". At that point the unit is connected and has probably reported its host ID, so ModuleName should already be filled in. That makes the polling loop unnecessary if the assertion sits there.

I'll put the ModuleName assertion right after the serial-number check in the existing test. I'll cast CurrentDevice to SolriDor.Product500.Product500Device. I'll keep a short comment saying the module name is the unit's host ID and that a saved configuration writes it back. Then I'll delete the standalone test, including its own process start and kill and its random address. The one risk is that DEVICE_READY fires before the host ID is read. I still need to check that the host ID is read before READY is reported. If it isn't, the assertion could fail intermittently. The test should pin down that ModuleName equals "P500Unit" once the device reports ready.